Language entries for course templates can only be set up for all templates at once. When a single template is created or edited, it has no way to get its German, English, Spanish and original entries. Without them, the template's multilingual texts stay incomplete until someone reinitialises the whole pool. I want the same initialisation available for one template. Languages it is missing should start as copies of its own texts. Languages it already has must keep their translations. The original entry should follow the current texts. Saving stays with the caller.

Today setInitLanguageKursPool walks every tblKursPool and fills in its language entries. That is fine as a one-off migration, but it is heavy and too broad when only one template has just been saved. What is missing is a per-template version with the same rules. I'll add a static helper in CHelperClasses next to the other language initialisers. It takes one tblKursPool and leaves saving to the caller, so it can run inside an edit flow that already owns the session and the save.

The entries come from the template's getLanguages. When additionalPriceInformation is null, they start from a fresh AdditionalPrices instead. Reading getLanguages in that state would likely fail or return nothing usable, so that case needs its own start. I'll loop over the fixed set: German, English, Spanish and original. For each language I look up its entry in LanguageData. A missing entry is created, added and filled from the template's own fields: title, remarks, report text, group, category, keywords, meta description, credit points, text blocks, subtitle and the multi-select lists, with the primary list taken from the template's secondary one. An existing German, English or Spanish entry is skipped, so translations someone already made are not lost. The original entry is always rewritten, because it is meant to mirror the current texts. The result goes back through setINITLanguage.

The accessors probably need to return the untranslated field values while I copy them. Otherwise a "German" entry could be filled with text that was already translated. So I'll set languageChoise.loadOriginalValues to true for the duration and back to false at the end. This matches what the pool-wide routine probably does; I still need to check that.

A test should pin down several cases. A template with no language data should end with exactly four entries, each equal to its own texts. A template with an edited English entry should keep that English text unchanged, while its original entry picks up changed fields. Running the helper twice should not duplicate entries. After the call, loadOriginalValues should be false again. I also need to find and update the places where a single template is created or saved, so they call this helper before saving.